Two problems show up when the ontology storage is used from several threads or a service is down. When several callers ask for the ontology query names or the KEGG database list at the same moment, before they have been fetched, some callers get a partly filled list, and the names can be fetched twice. Each caller should get the complete list. Also, when a background search or lookup fails, the completion handler throws instead of quietly not calling back. A failed background search or lookup should make no callback and raise no error.

Right now the `OntologyQueryNames` getter handles a null or empty field by storing a fresh empty list in `_OntologyQueryNames` and then locking on that same list. The `KeggDatabases` getter does the same with `_KeggDatabases`. This guards nothing. A second caller that arrives while the first is inside the lock sees a list with a count of zero. It stores its own new list and locks on that, so both callers fetch from the service. A caller that arrives while the first is halfway through its `Add` loop sees a count above zero, skips the block and returns a list that is only partly filled. The comment says the re-check inside the lock stops a double add, but it cannot work, because the lock object is replaced on every pass.

My fix is one static lock object that never changes, shared by both getters. Inside the lock I re-check the field for null and for a positive count. I fill a local list and store it in the field only once it is complete. Every caller then sees either no usable list or a full one. I could have kept the lock-on-the-list idea and just stopped replacing the list, but then the half-filled window stays open for readers outside the lock. Building the list locally closes that window. Sharing one lock between the two lists means a KEGG fetch can wait on an ontology-names fetch. That only happens during a cold start and keeps the code simple, so I accept it.

The existing rule that an empty reply is not cached still holds. An empty result is stored as an empty list, and the outer check fetches again on the next access. If the service call throws inside the lock, the field is never assigned. It keeps its earlier value and the lock is released, so the next caller tries again. The outer read happens without the lock. Since the list is published whole by a single reference assignment, a reader that sees the new reference should probably see its contents. I'll update the comment to explain the fill-then-store order.

The second problem is in the `RunWorkerCompleted` handlers for `Search` and `Lookup`. They read `e.Result` straight away. When the `DoWork` delegate has thrown, `RunWorkerCompletedEventArgs.Result` throws a `TargetInvocationException` wrapping that error instead of returning null. So the doc comment's promise that an exception produces no call at all is broken by a throw on the captured synchronization context. In all four handlers I'll read `e.Result` only when `e.Error` is null and treat a failure as a null result, so the existing type check skips the callback. I'll also note in the `Search` doc comment that the result is not read after an error.

I considered wrapping the body of `DoWork` in a try/catch that returns null. But checking `e.Error` in the completed handler is smaller, and it covers every way the worker can fail. Other files in the project have related cleanup, such as disposing a `WebClient` and a `FileStream`, and a null check in `GetSBML`. Those are separate from this logic.

The tests need to pin down two things. For the lists, I reset both static fields to null through reflection and start several threads behind a barrier. Half read `OntologyQueryNames` and half read `KeggDatabases`. Each thread must get the full expected list, not a partial one. For the failures, I point the query service setting at an address where nothing listens and install a synchronization context that queues posted callbacks. Then I start both `Lookup` overloads and run the queued completions by hand. Running the completions must not throw, and the callback counter must stay at zero. At the end I restore the setting and clear the synchronization context.